The printer ink drop test is flaky and too loose. It finds the dropped copy by taking the only Rigidbody that isn't the ink template, and that breaks whenever other rigidbodies already exist in the scene. Its cleanup also destroys every Rigidbody in the scene, not just the ones it created. The test should find and clean up only the objects it creates, and it should check the inherited velocity more tightly.

Right now the test sets up a printer with ObjectivePrinterInkRigidbodyDrop and moves it right at 2 units per second for several frames. It then picks the copy with Single over all Rigidbodies whose gameObject isn't the ink. If any other test or fixture leaves a Rigidbody behind, Single throws. The finally block then destroys every Rigidbody in the scene, which can delete objects this test doesn't own and make the flakiness spread to other tests. I'll snapshot FindObjectsOfType<Rigidbody>(true) before activating the printer. The copy becomes the single element of the current set minus that snapshot, and cleanup destroys only that difference. This also covers the ink template, because it sits in the snapshot. Filtering by name or tag would be more fragile than a set difference.

Separately, the VelocityEstimator averages over only 5 samples, so the estimate is noisy. I'll raise velocitySamples to 20 for a steadier average and tighten the tolerance on velocity.x from 0.3 to 0.25. That way the test still checks that the drop really inherits the printer's motion. The y velocity still has to be exactly zero.